Opening a PocketTopo text export (.txt) through the normal survey-open path does not import it. Instead it is handed to the regular survey loader, which is not meant for that format. A .txt file should be imported as a PocketTopo survey, into a new survey unless appending, so users can open these files directly.

Today pSurveyLoad hands every file to cSurvey.cSurvey.Load and then adds it to the recent list. It never looks at the extension, so a PocketTopo .txt export only gets imported if something calls pSurveyImportPocketTopo itself. The test does exactly that, which means it exercises the importer but not the path users actually take. I'll have pSurveyLoad check for a .txt extension, compared case-insensitively through ToLower. For such a file it calls pSurveyNew first when not appending, then pSurveyImportPocketTopo, then exits. That skips Load, pSurveySet and the recent-list entry. Appending keeps the current survey and adds to it.

The test should go through pSurveyLoad with Append set to False. Because pSurveyNew probably replaces the survey object, the test has to re-read oSurvey from the form's field after the call and not trust a reference taken earlier. It still checks the same segment names, the Left direction and the session date.